The app settings screen shows the language setting as its raw code (for example "en"), not as a name people recognize. It should show the language's own name (for example "English"). When no language is set, it should show a placeholder. When the value is not a known culture, it should show the value as it is. A stray or empty value should never break the screen.

Right now the language row in the settings list sets its SubTitle straight from settings.Language, so whatever code is stored appears as is. I plan to run it through a small private static helper that builds a CultureInfo from the code and returns its NativeName, so each language shows in its own script. CultureInfo is the obvious tool here and avoids keeping a name table by hand. That is why System.Globalization needs to be imported.

There are two edge cases. A null or empty code would make CultureInfo fall back to the invariant culture, or fail, so I return "-" for it instead. A code the runtime doesn't know throws CultureNotFoundException, and I catch only that and return the raw code, so a bad stored value still displays rather than crashing the view model. A test should check that "en" gives "English", that empty gives "-", and that a made-up code is passed through unchanged.